In the bridge test, the success check for the get_document read happens only after the UI-thread block finishes, yet that block already reads `read.Data` to build further calls. If the read fails, the test breaks with a confusing error instead of the bridge's own message. The failure should surface at the read, with that message.

Inside the block that runs with McpEnabled set to false, the test calls `tools.GetDocument`, wraps the result as `read`, and at once takes `read.Data` as the context for the `brep.create_box` call in `Box()` and probably other calls. The check `Assert.True(document.Success, document.Message)` only runs after that block returns. So if get_document fails, `read.Data` is probably empty or undefined, and the later calls fail or throw with an error that hides the cause. The real failure message from the bridge never gets reported.

I'll move the success assertion to just after the read, as `Assert.True(read.Success, read.Message)`, and drop the later one. `document` seems to be the same response carried out of the block, so checking once at the source is enough. The remaining assertions on processId, editingEnabled and modelEditIdle stay where they are. This changes no behaviour under test, only where a failure is reported, so the test's coverage stays the same.